The entity type that holds form and printing settings (form name, paper orientation and so on) is missing several columns its table already has. It has nothing for the default number differentiator, whether electronic-document contingency is active, which contingency modality applies, or whether electronic documents should be issued at all. Code that decides how to issue an electronic document cannot read or save these settings through the entity and has to work around it. The type should expose all four columns with the right types and required/optional status, so they can be loaded, changed and persisted like the other fields.

This type maps its table field by field. Each column has a private backing field and a public property tagged with AtributoCampo, which gives the column name, SQL type, nullability and DbType. Each setter raises OnPropertyChanging before it assigns and OnPropertyChanged after. The mapped fields stop at NomeFormulario1 and OrientacaoPapel1. The columns diferenciadornumeropadrao, contingenciadocumentoeletronico, modalidadecontingencia and emitirdocumentoeletronico exist in the schema but have no counterpart here, so anything built on this entity never sees them.

I'll add the four as ordinary mapped properties in the same shape as the existing ones, not read them through ad hoc queries or a side type. That keeps them inside the change-tracking and persistence that BaseTypes and the attributes already drive. All four are int4. Contingencia is mandatory, so it gets Obrigatorio=true and a plain int. The other three are optional and become Nullable<int> with Obrigatorio=false. The names follow the batch entity, DocumentoEletronicoLote, which is renaming its own contingency field to ContingenciaDocumentoEletronico and already has ModalidadeContingencia. Using the same words on both sides should make it easier to carry the setting from configuration onto a batch.

One edge case: the required contingency value is a non-nullable int, so a freshly built instance starts at 0 until it is set or loaded. Any code that creates new rows should probably set it on purpose, not rely on that default. The three nullable ones must stay null when the column is null and must not turn into 0, because "no modality" and "modality 0" are probably not the same thing. I'll declare the backing fields next to the others so the field and property order stays readable.

Other code probably needs a look. Data-access methods that list columns explicitly for this table, or build insert and update statements by hand, may not pick up the new properties on their own. Any screen or service that should use these settings also has to be wired to read them. A test should load a row with each optional column both null and filled in and check the values come back unchanged. It should save changes to all four and read them back, confirm each setter raises the change notifications with the right property name, and check that the attribute metadata reports the expected column names and Obrigatorio flags.